The MIVOTO expired CC event timer composer still imports the old SonyEricsson decoder message namespace. It also declares its producer through a bare ProducerIdentity reference. Both follow naming that the decoders and identity repository are moving away from. It should build against the BraneNia messages and use the shared repository's producer identity, like its sibling composers.

ExpiredCcEventTimerComposer, like the other MIVOTO composers, pulls its message types from NORRIRA.Decoder.Messages.SonyEricsson. It tags itself with ComposerProducerIdentity(ProducerIdentity), and it is unclear where that ProducerIdentity symbol resolves from. The decoder messages now live under NORRIRA.Decoder.Messages.BraneNia. Producer and message identities are moving to typed values in IdentityRepository. That is visible in the EMP composers, which now cast to (ProducerIdentity)4083 and (MessageIdentity) values. So this file probably needs to move too, or it will stop compiling once the old namespace goes away.

For MIVOTO I point the attribute at IdentityRepository.ProducerIdentity.Emp instead of a numeric cast, matching CallControlStateComposer and GsmAmrActiveSetComposer. The Dependency.UmtsCcSignalling attribute and the base ExpiredCcEventTimerComposer stay as they are. Whether Emp maps to the same producer value the old symbol gave still needs a look. A test should check that the composer registers under the Emp producer identity and still reacts to CC signalling reports.